The sampler custom control that moves the needle does not build under the C# language level the project compiles with. Its four calls to SendAndWaitForEvent (MOVE 1, MOVE 4, and the AFC:MOVENEEDLE:DELAYSENSOR and AFC:MOVENEEDLE:HOME moves) pass a named boolean in the middle of the argument list, followed by a positional event code. The control should compile again with exactly the same runtime behaviour: the same commands, timeouts, OPC choice and awaited event codes.

Each of the four SendAndWaitForEvent calls passes the module, the command string, a timeout, then doSendOPC written as a named argument, then a positional event code ("4260" or "37703"). A named argument followed by a positional one is only accepted from C# 7.2 on, and only when the named argument sits in its declared position. Under an older language level the compiler rejects these calls, which is probably why the file fails to build. The runtime logic around them is fine: MOVE 1 falls back to the AFC delay-sensor move when the reply is null or has CodeNumber 503, and moveNeedle then picks the AFC home move or MOVE 4 for the return path.

The smallest fix is to pass the boolean positionally. Because the named form is only legal in its declared slot, it must already be the fourth parameter, so dropping the name binds the same value to the same parameter. I also considered naming the trailing event-code argument instead. That would need the exact parameter name from the driver signature, and I would have to check it. Raising the project's language version is a project-wide decision, too broad for a local build break. Dropping the name does cost some readability for a bare true or false, but the comment above the first call already explains the MOVE 1 and AFC paths.

Nothing else in the file should need to change. A check should confirm that the control compiles. It should also confirm that the MOVE 1 path still sends OPC and waits up to 15000 for event 4260, and that the AFC moves still skip OPC and wait up to 5000 for 37703. The fallback on a null or 503 reply should behave as before.